The app does not start cleanly. App has two constructors across its partial files: one sets up number separators on first launch and opens the shell, the other opens the landing page. Startup should be a single path that applies first-launch number settings, then opens the landing page. Saved navigation also needs a schema version, so an outdated saved location is not resumed.

Right now App is split across two partial files, and each one declares a parameterless constructor. One checks the "FirstTime" preference. On a first launch it sets NumericInputStyle's decimal and group separators from saved preferences, falling back to "." and ",", sets the Telerik InputSettings.AutomationId and stores the flag as false; on every launch it then calls InitializeComponent and sets MainPage to AppShell. The other calls InitializeComponent, sets the schema version and builds MainPage through Bootstrap.InitViewModel with the landing page. Two constructors with the same signature cannot coexist, and the startups disagree.

I keep the landing-page constructor and move the first-launch block into it, before InitializeComponent as it was, then delete the other constructor and its now-unused usings. I drop the AppShell path because navigation now runs through a NavigationService that compares saved state with App.SchemaVersion, so I add that as a static property with a private setter. The existing schema-version assignment probably needs it. The TORRIVEX.Interfaces using seems unneeded; that still needs a check. Tests should build App with a fresh preferences file and check that the landing page is MainPage and that FirstTime ends up false.